The estimating edition lookup passes the product name "Timberline Office" to the product manifest as a hard-coded literal in two places. If that name changes or is misspelled, edition detection silently fails. The lookup should use the same shared product-name definition as the rest of the plugin.

Right now the method builds a ProductManifestLite and calls GetProductVersion twice. It tries "EST_APP_EXTENDED" first, and if the result is null or empty it falls back to "EST_APP_STANDARD". Both calls pass the string "Timberline Office" inline. A typo in either literal, or a different name used elsewhere, would make GetProductVersion probably return nothing. That would leave _stoEstFullCDVersion empty, and nothing would flag it. The class already uses STOApplicationInfo for the suite version, so I'll point both calls at the TIMBERLINE_OFFICE constant there. That keeps a single source for the product name and avoids adding a local field that could drift.

Before relying on it, I still need to check that STOApplicationInfo.TIMBERLINE_OFFICE exists and is publicly reachable from here, and that its value is exactly "Timberline Office". If the text differs, lookups would change. Behavior otherwise stays the same: extended is checked first, standard is the fallback, and the result is cached and returned. A test should confirm that both the extended and standard editions still resolve to the expected versions.